Generated C++ sometimes dereferences a self/other variable slot inside an argument assignment before that slot's pointer has been bound. Then the script call reads an unset pointer. Every slot a generated file uses should be bound before its first use, including uses inside argument expressions.

EmitLoadRefs writes a statement's load records in order: slot bindings, global reads, argument assignments and prepared blocks. Only after all of them does it bind the slots the statement's stores write through. If an argument assignment's expression contains "(*name)" for a self/other store slot, that dereference is emitted before the binding "name = &((CInstanceBase*)..." exists. I fix this at the point where the problem shows up. Before emitting a Constant load that has an Assignment, I walk tracker.StoreRefs. For each SelfOrOther store whose name appears dereferenced in the expression, I call EmitSlotRef, passing the existing bound set so the later store binding pass probably doesn't repeat it. Reordering every store binding to the front would be the broader alternative, but it changes output for all statements, not just the affected ones.

AddStoreRef has a related gap. It dedupes only by ContextID, so a second store of a different name in the same context is dropped and never bound. It needs to compare the name too. The test should check that each slot's binding appears at an index before its first dereference, not merely somewhere in the file.